This part of the view-model no longer builds against the rest of the project. It refers to namespaces it does not use. It calls front-view control visibility as if it were a static helper, not something that belongs to the main window. Its morph upload takes the old aligners data type. The per-stage tooth comparison also treats matrices as changed on tiny floating-point differences, so teeth are re-synced when nothing meaningful moved. The code should compile against the current types and ignore negligible transform noise.

Today, when the front view is built, the code calls ControlsVisibility.ShowFrontViewControls() with no arguments and no owner. The other parts of the window now reach control visibility through the main window, so I route the call through mainWindow.ControlsVisibility and pass Visibility.Visible explicitly, which is what this path wants. I drop the using directives for DalreMex.Manager and DalreMex.Manipulators because nothing in the file needs them any more. Removing them also keeps names from clashing with the types the rest of the project uses now. I still need to check that no other member in this file relies on them.

UploadMorphFile serializes its argument with JsonConvert. It is typed as Models.AlignersDataJson, and callers now hold AlignersData, so the parameter type changes to match. I also update the summary of the MorphFile overload, which names the other overload. Both overloads follow the same upload flow, so nothing else in the method body needs to change.

The stage loop compares each tooth's aligner Matrix3D with the stored CurrentTeeth entry using MatrixEquals, and it copies the model whenever they differ. Matrices that went through transforms or serialization drift in their last digits, so an exact comparison flags nearly every tooth. I compare within 0.01, which is what MatrixEquals accepts as a second argument; I need to confirm it applies that value per element. That is simpler than rounding the stored matrices, and it leaves the stored data untouched. A test should check three things. Two matrices differing by less than 0.01 must not trigger a re-copy, while a real move of a tooth still must. Building the front view must leave its controls visible.